Clicking the time column header of the alarm and event list does not sort correctly when the application runs on Mono. The rows get ordered by their displayed time text read as numbers instead of by the underlying time values. The empty filter row at the top is also moved somewhere into the list. Each left click on a sortable header should order the rows by their real values and turn the direction on every click. The filter row should stay first in both directions, with the header glyph showing the current direction, so operators can rely on the event order.

Today the override of Sort stores the direction in SortOrderDirection and passes the column and direction straight to base.Sort. It then runs CheckTimeFrame, because the locator row indexes depend on the new row order, and sets _sortNeeded. On Mono that column sort works on the formatted cell texts. The time strings are compared as numbers, and the filter row, which has no value, gets sorted along with the data rows. I want to keep calling the base sort but hand it an IComparer over the rows instead of the column. It reads Cells[column].Value and compares the raw values through IComparable, with the result multiplied by a sign for the direction. A row with a null value always ranks before a row with a value, whatever the sign, and two nulls compare equal. That keeps the filter row first in both directions. I only add a row comparer and leave OnSortCompare as it is. Handling the comparison in that event would still leave the filter row to whatever Mono does with it.

Sorting with a comparer probably leaves the grid's SortOrder at None. So I set the column's HeaderCell.SortGlyphDirection myself. For the same reason, OnColumnHeaderMouseClick can no longer copy SortOrder into _sortOrderDirection after the base click. The base click asks for its direction from that SortOrder, which the row sort leaves at None. So I read the previous direction before calling the base handler. Then, for a left click on a column whose SortMode is Automatic, I call Sort again with the opposite direction. The base click may already have sorted once through the virtual override, but my second call decides the final order. Because it goes through Sort, CheckTimeFrame also runs against the final order.

A test should send a few events in mixed time order and invoke the protected header click twice. After the first click the time values should be ascending, and after the second descending. Row 0 should still be the filter row with a null value.